The LS1 instrument code still refers to the shared instrument component by its old EvmeLio naming: the InstrumentEvmeLio namespace and the EvmeLioVariableConstants, EvmeLioScalarIds and geometry identifiers. The shared component is being renamed to ElectroForce, so these references no longer line up with it. The point-data graph definition needs to use the renamed names so the LS1 code keeps building. Its behaviour must stay exactly as it is: elapsed time on X, load on the first Y axis, displacement on the second.

The point-data graph builder imports CalroVex.CommonComponents.InstrumentEvmeLio and reads every channel id from EvmeLioVariableConstants. It first checks for a null results matrix or a missing EsgElapsedTime variable. If that check fails, it returns no definition at all, since there is no X axis without elapsed time. Otherwise it sets elapsed time as XVariable and puts LoadChannel on Y axis index 0. On index 1 it puts DispCompChannel if the matrix contains it, and otherwise DispCompChannelDupe, so Y2 always gets a variable even when neither channel is present.

The shared namespace and its types are being renamed to ElectroForce. Sibling LS1 files are moving to InstrumentElectroForce, ElectroForceVariableConstants, ElectroForceScalarIds, IElectroForceGeometry and the ElectroForceData namespaces. This file has to follow, or it stops compiling. I am keeping the fix a pure rename: swap the using and prefix each constant with ElectroForceVariableConstants. I am not adding an alias or a shim for the old name, because that would keep the outdated naming alive alongside the new one. The owning namespace, CalroVex.Rheology.EvmeLio.InstrumentLS1, stays as it is; the other LS1 files keep it too.

The main risk is that the Guid values behind the renamed constants differ from the old ones. If they did, saved data would stop matching, and the fallback to the duplicate channel could change. I should confirm that the renamed constants class keeps the same Guid values. Any other project still using InstrumentEvmeLio needs the same update. A test should pin down the graph definition. With a null matrix, or one without elapsed time, nothing is returned. With elapsed time present, X is elapsed time and Y1 is the load channel. Y2 is the main displacement channel when it is present and the duplicate channel otherwise, including when neither is present.